Several event handlers have misleading names. One form's SF4 delete button fires a handler called btnF02_Click. The update handler is misspelled btnUpdata_Click. Elsewhere a print handler carries a stray "_1" suffix, and some locals and parameters have opaque names. The handlers and variables should be renamed to match their buttons and meaning, so readers stop needing comments to explain the wiring.

In this form, the designer wires btnSF04's Click to btnF02_Click. That handler switches the form into delete mode, and it also runs when btnF01_Click calls PerformClick after a delete. Because the name points at the wrong button, the code carries two comments that exist only to explain the mismatch. btnUpdata_Click is a plain typo. I want to rename the handlers rather than move the designer's wiring, because the bindings are already correct; only the names are wrong. So I rename btnF02_Click to btnSF04_Click and btnUpdata_Click to btnUpdate_Click, and shorten the comments to say what actually happens.

Each rename needs its designer subscription updated to match, or the build breaks. The same applies to the similar renames in the other forms: btnF10's update handler, and btnF02_Click_1 becoming btnF02_Click. I will also rename opaque names in a logic class: isVs1 and isVm1 become mtokShkgk and mtokMemsu, and f1 and f2 become fromSuffix and toSuffix. Behaviour stays the same. The check is that it compiles and that SF4, F10 and F2 still trigger the same actions as before.